A ship's weapon arc, as fleet combat works out a weapon's reach, can spill onto the wrong cells when the ship sits on the grid's edge. On a 10 x 10 grid, a forward arc facing top-left from a top-row hex, or bottom-right from a bottom-row hex, can pick up the first or last cell of the grid, far from the ship. Arcs should stop at the edge, and other users of the neighbour lookup should see no change.

RecursiveHexList builds an arc by taking the six neighbours from HexList, adding the facing modulo 6, and recursing from the chosen hexes. HexList marks a missing neighbour with -1 or an index past the end, then clamps it to 0 or to the last index, so callers always get an in-range index. For arcs this is the bug. A top-row hex looking top-left gets index 0 as a real neighbour, and a bottom-row hex looking bottom-right gets the last index. The range checks at the top of RecursiveHexList never see an out-of-range value, so the branch carries on into a cell at the far corner.

I don't want to drop the clamping itself, because other callers probably rely on an in-range result. I'll add an optional clamp parameter that defaults to true and returns the raw values before the clamping block when it is false. Only the RecursiveHexList call passes false, and its comment should say that neighbours across the edge stay unclamped so their branches end at those checks. The HexList summary needs a line on the unclamped form. Wrapping comes before the clamp decision, so a wrapped grid still gets its wrapped neighbours. A test should pin down both edges on a 10 x 10 grid with range 2: forward from 5 facing 1 gives exactly {4, 5}, and forward from 95 facing 4 gives exactly {95, 96}.